With any motion setting enabled, a player can emote while dead or stuck in a special interaction animation. Jumping, walking, or typing chat is enough to unlock it, though those states should always block emoting. Dead or busy players should never be able to emote, whatever the settings.

In CheckConditionsForEmotePostfix I first set __result to false when inSpecialInteractAnimation or isPlayerDead is true. Then each enabled setting (EmoteWhileJumping with isJumping, EmoteWhileWalking with isWalking, EmoteWhileTyping with isTypingChat, and the others) forces __result to true. The existing comment even admits that these later checks override the dead or busy block. So a dead player whose isWalking flag is still set, or a player in an interaction animation who is also typing, gets to emote. The fix is about ordering. I move the dead and busy check after all the setting overrides so it has the last word. I could guard each override with "not dead and not busy" instead, but that repeats the condition many times and is easier to get wrong.

After the change, the settings still turn the game's refusal into true for live players who are free to act. A test should pin down that __result is false whenever isPlayerDead or inSpecialInteractAnimation is set, even when every motion setting is on and every motion flag is true. It should also check that the overrides still apply to a living, free player. The Update patch probably needs a look to see whether it depends on the same assumption.